The component view adaptors (the directed, bidirectional and undirected component graphs) have no test coverage. The way their component helpers call AlgorithmUtilities.ConnectedComponents probably also needs a look, because the generic arguments are left to inference there. I want these views verified to behave as intended: one component visible at a time, components ordered largest first, vertex and edge queries limited to the current component, and lookup of any vertex's component index. They should work for both directed and undirected source graphs, so that callers can depend on them.

Each component adaptor computes its partition in a small helper. The directed one passes VisitedGraph straight to AlgorithmUtilities.ConnectedComponents. The bidirectional one first wraps the graph in an UndirectedBidirectionalGraph and passes that. Neither call spells out the type arguments. If ConnectedComponents is declared over TGraph, TVertex and TEdge, with the graph's relationship to TVertex and TEdge expressed only through constraints, C# cannot infer TEdge from the two arguments. The call then probably fails to bind or resolves somewhere unexpected. I'll state the arguments explicitly: TGraph, TVertex, TEdge for the directed helper, and the wrapper type for the bidirectional one. That pins each call to the overload it is meant to use.

I prefer explicit type arguments over reshaping ConnectedComponents' signature. Other callers probably rely on that signature, and the fix stays local to the two adaptors. Nothing about the adaptors' behaviour should change beyond making the call well defined. The test is what actually confirms that.

The test needs to pin down the ordering and the partition. I'll build a bidirectional graph with vertices added in the order f, d, e, a, b, c and edges d→e, a→b and c→b. Both a and c point into b, so a, b and c form one component only under weak connectivity. That checks that the bidirectional view really uses the undirected wrapper's notion of connectivity. The sizes 3, 2 and 1 force the order: component 0 is a, b, c; component 1 is d, e; and f's component is 2, even though f was added first. The edges of component 0 should be exactly ab and cb. After switching CurrentComponent to 1, ContainsVertex("a") must be false, while VertexComponent still answers for a vertex outside the current component. I'll run the same checks against both the directed and bidirectional views through their common ComponentAdaptorGraphBase type. I'll also check one InEdges call on the bidirectional view.

For the undirected case, a UGraph with an isolated x and a chain a–b–c gives two components. EdgeCount should be 2 for the first component and 0 for the singleton. I'll also fix the stray indentation on an existing [Fact] attribute while I'm in the file.